Genio DMS angles whose integer part has fewer than four digits are read wrongly. A value like 530 should mean 0°05'30", and 5.5 should mean 5.5 seconds. Small angles should convert to radians correctly, while full values like 1234500 keep their meaning of 123°45'00".

In the DMS branch of the Genio angle conversion, the angle is turned into a string with a plain invariant-culture ToString. The digits are then split around the decimal point into seconds, minutes and degrees. The split probably assumes at least two seconds digits and two minutes digits before the point. When there are fewer, as with 530 becoming "530" or 5.5 becoming "5.5", the slicing no longer lines up with the seconds, minutes and degrees fields. The comment in that block says DMS is handled like GMS, so the GMS path may have the same problem and still needs a look.

Rather than add branching on string length, I will format with "0000.###############". This pads the integer part to four digits and keeps up to fifteen fractional digits, so the existing parsing stays as it is. Whole numbers should format without a trailing point, which the dpIndex check probably already handles. The tests should cover 530 as five minutes thirty seconds and 5.5 as fractional seconds only. They should also cover 1234500 as 123.75 degrees, so that long values are not affected by the padding.